The helpers in `common` that save, clear and restore chart context menus around reopening a spread are named `m_c`, `m_e` and `m_d`. Their XML docs explain what they do, but the call sites in the wizard and in the designer's apply path say nothing. A reader following the reopen sequence has to jump to each definition to learn which call saves, which clears and which restores. These methods should have names that describe their purpose. Behaviour must stay exactly as it is.

In the wizard flow, the code records row counts per sheet, then calls `common.m_c` to record each chart's context menu and its sheet by chart name. It saves the spread to a memory stream. On the path that reverts the spread, and again when `ShowWizard` returns false, it rewinds the stream and calls `m_e` to strip the menus off the charts before reopening. After reopening it restores the row counts and calls `m_d` to reattach the menus by chart and sheet name. The designer's apply path in another file follows the same save, reset and restore sequence around `OpenKeepingBindings`. Nothing is broken. The problem is that the three-letter names hide the meaning, and the order matters: reset has to happen before the open and restore after it.

I'm renaming the helpers to `SaveChartContextMenus`, `ResetChartContextMenus` and `RestoreChartContextMenus`, which match their doc comments. I'm also updating the `<see cref>` in the restore method's summary so it still resolves. Another option would be to add comments at each call site, but those would have to be repeated at every use and could drift out of date, while a clear method name goes wherever the method is called. The methods are `internal static`, so every caller sits in this assembly. I'll search for any remaining `m_c`/`m_d`/`m_e` references besides the ones I'm touching in this file and the designer apply path.

This is a pure rename, so the existing behaviour is what needs checking. After cancelling or reverting the wizard, each chart should still have its original context menu. Charts dropped by the reopen should hold none, and the row counts should be back to their recorded values.